When the airway status manager is set up and the lungs' ventilation volume is already above the threshold, setup fails with a null reference and aborts. The "bag-mask ventilation running" state is never reported. Setup should complete in this case and report ventilation as running exactly once, just as it does when the threshold is crossed later.

Today SetupParameters fires the initial notifications first: ResistanceComplianceChangedFromServer, SpontaneousBreathVolumeChanged, VentilationVolumeChanged and so on. Only at the very end does it create assistedVentTimer. VentilationVolumeChanged touches that timer, and when the starting volumes already exceed the threshold it calls Stop on a field that is still null. The call sits outside the try/catch that reports to ClientWarningManager, so the exception escapes SetupParameters. The rest of setup never runs, including LungRecruitmentFlagChangedFromServer and the timer creation itself. The fix is ordering. I'll construct the timer, wire assistedVentTimer_Tick and set the 1000 ms interval before the initial notifications run. It is still a Windows Forms timer created on the same thread, so Tick stays on the UI thread. I don't want null guards around each use of the timer, because they would hide the missing start instead of letting the handler actually drive it.

A test should build a fresh manager with VlungLeft above the threshold, subscribe to BagMaskVentilationRunningChange, and call SetupParameters. It should assert that setup finishes and reports exactly one true. It should also restore the parameter value afterwards so other tests aren't affected.